The calibration and identity setters for the spectrometers (serial number, firmware version, slit, laser wavelength, bad point, power coefficient, nonlinear order, and the nonlinear, wavelength and Y calibration coefficients) assume the caller's string fits the device's 16-byte field. Longer strings, such as a long serial number or a coefficient printed with many digits, overrun the field or fail partway through a write. I want every setter, on every device class, to accept oversized input and send only what fits the field, with numeric coefficient strings shortened sensibly rather than cut at an arbitrary byte.

Each setter follows the same pattern. It fills the first two bytes of the outgoing buffer with a command code, for example 0x06 then 0x00 for the serial number or 0x06 then 0x11 for the firmware version. It allocates a 16-byte array and then replaces it with the result of `Encoding.ASCII.GetBytes` on the input. It then copies `len` bytes into the buffer starting at offset 2. The 16-byte allocation looks like it fixes a limit, but the reassignment throws it away, so nothing bounds the copy. In the serial number, firmware, slit and laser wavelength setters, `len` comes from the string's `Length`. In the bad point, power coefficient, nonlinear order and coefficient-array setters, it comes from the byte array's `Length`. Because ASCII encoding gives one byte per character, both sources give the same count. Either way, a string longer than 16 characters writes past the 16-byte field.

For the plain text fields I will cap the count with `Math.Min(..., 16)`. Short strings copy exactly as they do today, and long ones are truncated to the field width instead of spilling into later bytes or past the end of the buffer. Throwing an exception is the other option, but these values are mostly labels the device stores. Truncating matches what the fixed-width field can hold anyway, and callers who pass a long serial number get a working write instead of a failure.

The numeric strings need different handling. NonLinearCalicoeff, WavelengthCalicoeff, YCaliCoeff and NonlinearOrder are numbers formatted as text. Cutting one at byte 16 could drop its exponent or change its magnitude without any warning. For these I will pass each value through a shared `Utils.formatLength` before encoding, so a single place decides how to fit a number into the field. Its exact rules still need checking. Probably it reduces precision or re-renders the value so it fits, rather than slicing it. The copy loops for these setters still use `sn_byte.Length` afterwards, so they depend on that helper returning something no longer than 16 bytes. I need to confirm that when I look at it. BadPoint and PowerCalicoeff go through the simple cap instead. That is a judgement call, and it may be worth revisiting if power coefficients turn out to be long numbers in practice.

The same code is repeated across several device classes with different local names (`instruction`, `cmds`, `buf`, `outData`) and loop variables. Every one of them needs the identical fix, or one device will still overrun. I will apply the change to each class's full set of setters and then search for any remaining `GetBytes` followed by an uncapped copy into a command buffer.

Some edge cases stay as they are. A null string still throws from `GetBytes` or `Length`, and this change does not address that. Non-ASCII characters still encode as a single `?` byte each, so the character count and the byte count continue to match. Strings shorter than 16 bytes leave whatever the buffer already holds in the rest of the field. I am not changing padding behaviour here.

Tests should pin down several things for each device class. A 20-character serial number or slit string should write exactly 16 bytes after the two command bytes without throwing. A string of 16 characters or fewer should produce the same bytes as it does today. Each coefficient string sent should be at most 16 bytes long and, when parsed back, equal the input within the expected precision. A long-exponent coefficient such as one with many digits is a good case to cover.